The notification kind enum has duplicate alias names: Alerta is the same as Aviso, and Pergunta is the same as AvisoComBotoes. Two names for one kind confuse callers and make the code harder to read. Callers should use the real kind names. Only Informacao, which the main screen relies on, should remain as an alias.

TipoNotificacao gives its aliases the same underlying values as the real members. Informacao equals Sucesso, Alerta equals Aviso, and Pergunta equals AvisoComBotoes. Because of this, something like TipoNotificacao.Alerta is indistinguishable at runtime from Aviso. Any code that turns the value back into a name, whether through ToString or in a switch, probably gets the first declared name, which surprises anyone reading the logs. Dropping Alerta and Pergunta removes these duplicates. I keep Informacao because the summary says the main screen calls a Sucesso notice by that name. Removing it would break that screen for little gain.

Every use of the removed names has to change over. The singleton tests pass Alerta and Pergunta to ExibirNotificacao, and they should use Aviso and AvisoComBotoes instead. Other callers still need a search. The tests should pin down that an Aviso notice stacks at the same tops it did before, and that AvisoComBotoes still shows pBotoes. I'll also remove the matching duplicate members from StatusRequisicao and TipoImposto in the same pass.